The match info wrapper in UnityEngine.Networking.Match exposes public setters for networkId and isListed. Each one pushes a value straight into the native object. Nothing in our code should be rewriting that state. The setters invite misuse and widen a surface we would rather keep small. These two properties should become read-only, and reading them must keep working exactly as today.

Today both properties have a getter and a setter. The getter invokes the native get method through il2cpp_runtime_invoke and unboxes the result: a NetworkID for networkId and a bool for isListed. The setter does the mirror of this. It takes the address of value, puts it in a one-slot stackalloc argument array and invokes NativeMethodInfoPtr_set_networkId_Public_set_Void_NetworkID_0 or NativeMethodInfoPtr_set_isListed_Public_set_Void_Boolean_0. It then raises any native exception. The setters are the only way this wrapper writes these fields. The data is really a snapshot handed to us by the native side, so managed code has no business changing it. I'll drop both set accessors and leave the getters untouched. This fits the wider cleanup of unused invoke wrappers such as SetScale, ApplyPreset and SetResolution.

I'd rather not keep the setters and just avoid calling them. Leaving them public means someone will eventually use them. Making them internal would keep dead code around for no reason. Once the accessors are gone, the static method-info pointers for the two setters probably have no users left. Whether to delete them and their lookups in the static initializer still needs a look. The main risk is compile breakage: any code that assigns networkId or isListed has to be found and changed. A test should confirm that both getters still return the native values, and that the build succeeds with no remaining assignments.